The server-side networking code that broadcasts thing events to clients is hard to read. Local variables holding outgoing packets are named `account`, `account2` and `account3`, which says nothing about what they hold. The per-tick update loop carries leftover clutter: a `sendBytes` timestamp that is never used, and a packet variable that is declared null and then reassigned straight away. I want this code cleaned up so each packet variable says what kind of packet it is and the dead code is gone. What gets sent to clients, and when, must stay exactly as it is now.

When a thing is created, the handlers build a `ThingInitPacket` for each `ActiveThing`. They also subscribe to `OnScale`, which builds a `ThingScalePacket`. For a `LivingEntity` they subscribe to `OnCast`, which builds a `ThingActionPacket`. The destroy handler builds a `ThingDestroyPacket`. Every one of these loops over `Clients` and calls `AddPacket` only for clients with `HasLoadedMap`. Yet the packets are stored in variables called `account`, `account2` and `account3`, names that have nothing to do with packets. The numbered suffixes exist only because the lambdas are nested. I'll rename each one after its packet type: `initPacket`, `scalePacket`, `actionPacket` and `destroyPacket`. These are locals with distinct type-based names, so the new names don't need suffixes and don't clash.

In the send-actions section, `float sendBytes = Time.time;` is assigned and, from what I can tell, never read again. I'll still grep the rest of the method to be sure before I delete it. The loop over `Map.Instance.ActiveThings` declares `PacketForPlayer packet = null`, assigns a new `ThingUpdatePacket`, and then adds it to `actions`. That is exactly the same as adding the new packet directly. The null check, the `WasUpdate` guard and the `ClearUpdate()` call keep their current order.

I'm not pulling the repeated "loop clients and add if loaded" block into a helper, even though the code invites it. This pass is meant to be a pure rename plus dead-code removal, and keeping it small makes review trivial. Nothing outside this file should be affected, since all the touched names are locals. To verify, existing tests or a manual run should show the same packets reaching the same clients. Loaded clients should get init, scale, action, destroy and per-tick update packets exactly as before, and clients that haven't loaded the map should still get none.